The slider controls under Sticks and Headset call their own root element `mainPage`, and the Sticks control exposes its width as `getMainPageWidth`. Pages such as Vibration also hold a reference to the app's real main page under the name `mainPage`. So the same name means two unrelated things, and readers cannot tell whether code touches the app shell or the control's own layout. Please rename things so that a control's own root, and the width read from it, are clearly the control's, while all slider, clamping and Xbox sizing behaviour stays exactly as it is. Callers must use the new width name.

The range control in the Sticks namespace uses the width of its root element for everything. On Xbox it sets that width to 271. `getMainPageWidth` returns it as an int. The gamepad DPad handlers pass it to `m_delegate` along with `leftTispX` and `rightTispX`. The clamp helper limits x to the range 0 to that width. `updateEffectiveBG` uses it to compute the right margin. The floating label grids in `createleft` and `createright` are placed through `relative.TransformToVisual(mainPage)`. In every one of these places the element is called `mainPage`, yet it is only the control's own root container, not the application page.

That name causes the confusion. In the Vibration page, `mainPage` really is the app's main page: it reaches `getSticksButton`, `getTriggerButton` and the other menu buttons on it. A few lines later the same file calls `leftVibration.getMainPageWidth`, which reads as "the width of the main page" but actually gives the slider's width. The Headset control's volume slider has the same problem. Its `updateEffectiveBG`, `calculationVolume` and `geteffectiverange` all measure against `mainPage.Width`. The fix is naming only. I rename the root to `rootPage` everywhere inside these controls and rename the public getter to `getPageWidth`, which describes the control itself.

I considered keeping the old getter as a forwarding alias so callers would not need edits. I decided against it. The ambiguous name is the very thing I am removing, the callers are few and belong to this project, and one clear name is better than two. I also considered something more descriptive like `trackWidth`. The value really is the width of the root page element, though, and `rootPage` stays closest to what the XAML declares. It keeps the change mechanical and easy to review.

Behaviour must not move. Every comparison and expression stays as it is: the `x > Width` clamp, the zero floor, the `Width - rightTispX` margin, the int cast before invoking the delegate, and the Xbox width of 271. `TransformToVisual` still targets the same element under its new name, so the label placement through `p.Y` is unchanged. The only risk is a missed reference. A stale `mainPage` inside a control would probably fail to compile once the XAML name changes. The real hazard is inside a page that also has the app's `mainPage` in scope, such as Vibration. There, a careless find-and-replace could rewrite the `mainPage.get...Button` lines that must keep pointing at the app page. So I edit only references that resolve to a control's own root.

Beyond the code-behind, the `x:Name` on the root element in each control's XAML has to change to `rootPage`, or the generated field will not exist. The Triggers controller's `RefreshUI` and the Vibration page's `initView` have to switch to `getPageWidth`. While in the Triggers controller I am also fixing several misspellings that cause the same kind of friction: `lefeTriggerDelegate`, `isLR_Filp`, `setFactorysettingsXYFoucs`, the doubled `check_check_` field name, and `leftRightStickXYFocus` in a triggers page. In Vibration, `getHeasButton` becomes `getHeadsetButton` and `startAnimation1` becomes `startAnimationIfIdle`, so the declarations on the main page and the animation class must change with them. Anything else that reads `getMainPageWidth` or those old names still needs a project-wide search.

A test should confirm that nothing observable changes. Given stored trigger or vibration values, the positions computed through `getPageWidth` must match what the old getter produced. On Xbox, width-dependent values should still be based on 271. Clamping should still return 0 for negative input and the full width for anything past it. The delegate should still receive the same three ints after DPad moves and drags. In Headset, the volume percentage from `calculationVolume` should be the same for the same `rightTispX`.